When a player reaches Map 12 and opens its entry on the map screen, the panel leaves out one of the map's common materials. Its tenth common material should be listed with the others, so players can see everything the map drops.

Map 12 seems to be the map with the most common materials, ten of them. When its panel is entered, the tenth slot in `MapLogic`'s `commonMats` is probably never switched on. The cause could be a loop bound, a fixed slot count, or the per-map material data stopping one short. I need to look at how the panel fills `commonMats` before choosing where to fix it. I would rather correct the count the code works from than special-case Map 12, so that any map with ten materials behaves the same. Maps with fewer materials still have to hide their unused slots. Otherwise a fix for ten could leave stale slots visible on smaller maps.

The existing test already moves a player to Map 2. I'll extend it. It sets `MAX_MOB` to 35 so Map 12 counts as reached. It then opens the map through `ButtonsFunctions.ShowMap` and enters `MapImg/12`. It should check that the title reads "Map 12" and that `commonMats[9]` is active. It should also check that nothing was written to the error stream, which would catch an index running past the end of the slots.